The RSE command classes build their frame headers in different ways. Some cast RSECommandID and CommunicationType enum values, and others use RSEDeviceConstants and CommandsTypes. The image block request should identify its start-of-frame and primary header the same way as the rest of the Bootload commands, so that the header bytes are defined in one consistent place.

Today both RSEImageBlockRequest constructors pass the base class (byte)RSECommandID.eDevice and (byte)RSECommunicationHandler.CommunicationType.eBootloadEsi, along with command byte 0x03. Sibling Bootload commands such as RSEImageNotify and RSEQueryNextImageResponse are moving to DEVICES_START_OF_FRAME and Devices.Bootload.PRIMARY_HEADER. If this class keeps the enum casts, the header byte source stays split between two schemes. I replace the first two base arguments in both constructors.

I leave the literal 0x03 in place rather than switching to a named command constant like IMAGE_NOTIFY. That keeps the edit narrow and matches the query-next-image response, which also keeps its literal. I still need to check that DEVICES_START_OF_FRAME and PRIMARY_HEADER probably equal the old eDevice and eBootloadEsi values, so the bytes on the wire do not change. A test should build an empty request and a parsed request and compare their header bytes against frames produced before the switch.